When a popup is opened over a maximized owner window, the dimming mask shows up in the wrong place instead of covering the owner. The mask should cover the owner whether or not it is maximized. Both ways of opening the popup should also react when the popup is about to close, not only once it has closed.

Today the mask window is sized from the owner's ActualWidth and ActualHeight, with 20 taken off when isRalmeNix is set. It uses WindowStartupLocation.Manual and sets Left and Top from owner.Left and owner.Top, with 10 added when isRalmeNix is set. For a maximized owner, Left and Top probably do not match where the window actually sits on screen, so the mask lands off to one side. I will keep Manual placement for normal windows and switch to CenterOwner only when owner.WindowState is Maximized. WPF then works out the centred position from the real owner bounds. Because the size already matches the owner, centring lines the mask up. I leave the Left and Top assignments in place: they still drive the normal case, and I expect CenterOwner to take over from them when the mask is shown.

Separately, both popup-opening paths only subscribe _win.Closed to _win_Closed. I will also subscribe _win.OnBeforeClose to _win_OnBeforeClose in each path. That lets the mask and owner cleanup start before the popup is fully gone. The handler's exact behaviour still needs a look. A test should open a popup over a maximized owner and check where the mask sits, then repeat with a normal owner. It should also confirm the before-close handler fires for each opening path.